Some dialogue entry points never start their flow. Their In handlers are empty, so when the In event fires, the conversation that should pick a line based on the "GuardTopicCounter" guard topic just does nothing. I want every such entry point to run its flow when its In event fires, so those conversations actually play.

Right now point_b11e5d8f_c922_4b91_8a13_1fba5fabeae2_In, point_5f977b83_8ef1_4a80_8434_b77802cef7ca_In and point_c71c8f6c_ee68_42b2_841b_6a822666022e_In take sender and args and have empty bodies. Each has a matching field, such as flow_b11e5d8f_c922_4b91_8a13_1fba5fabeae2_, that is never entered from here, so the event is swallowed. The fix is to call In("GuardTopicCounter") on the matching flow field in each handler. That is the smallest change and it leaves the flows' internal logic untouched. I pass the guard topic name as a string literal rather than building a shared helper because every handler is independent and binds to its own flow. The point ids and flow ids must pair up exactly, since mixing them up would start the wrong conversation.

The other class with point_54180838_4e41_4ea7_845d_32fb2711ede3_In needs the same one-line body, and other files probably have more empty handlers like these that still need checking. I also still need to confirm that each flow field is set before its In handler can fire. A test should raise each point's In event and check that the matching flow receives "GuardTopicCounter" exactly once.